After a bulk mail send succeeds, the message-sending screen resets its form, but the recipient list stays empty. The customers are not listed again for the next mail. The reset form should show the searched recipients again right away, so the user can send another mail without re-running the search by hand.

Right now the send method calls ResetForm inside the try block whenever history.SuccessCount > 0. At that point IsBusy is still true, because the finally block only clears it afterwards, together with StatusMessage and SendCommand.NotifyCanExecuteChanged. The comment I'm writing states that ResetForm starts a search. That search probably returns early on an IsBusy guard, so it is dropped and FilteredRecipients stays empty. I'd rather not change the guard itself, since it protects against overlapping work.

So I'll record the decision in a local resetForm flag inside the try, and call ResetForm after the finally block, once IsBusy is false. The rule stays the same: a total failure keeps the recipients and text for a retry. If an exception escapes the try, the flag is never acted on, because the call after the finally is skipped. The search runs asynchronously, so the test should wait for FilteredRecipients to become non-empty after SendCommand finishes. It should then check that the sent-to customer is listed again.